The Options page in the main menu has nothing a player can click. The options saver only acts when something sets its values and save flag, and nothing on the page does, so sound, fullscreen and resolution cannot be changed from the menu. The page needs clickable controls: one that turns sound off and on, one that toggles fullscreen, and ones for the 1024x768 and 720x540 resolutions. Turning sound off must carry into a new game, with the music muted.

OptionsSaver watches its static fields res1, res2, fullscr, snds and save. When save is set it logs the values ("w*h and fs: … and sounds: …"), stores them in PlayerPrefs, applies a resolution only when both parts are non-zero, and clears the flag. The existing test drives those statics directly, which hides the real problem: no object on the Options page ever sets them. I am adding an OptionsButton MonoBehaviour. Its OnMouseDown writes the values and sets save, so the saver does the work on the next frame. I am not adding a second save path.

Sound is the tricky case. The game probably reads a string pref named "sound" at load time (loadSettings), while OptionsSaver stores an int "Sounds". If the button only flipped snds, the two prefs could disagree and a new game would ignore the setting. So the sound button toggles the "sound" string itself and treats anything other than "false", including an unset value, as on. The first click therefore turns sound off. It also sets AudioListener.volume at once. Every button, not only the sound one, then derives snds from that string, so "Sounds" always agrees with it. Fullscreen flips fullscr. A resolution button writes its width and height. The scene builder has to create the four buttons on the Options page as solid, clickable objects.

I am replacing the test so it works through Host.Click. The first sound click should report 0*0, store "false" and Sounds 0, set volume 0, and leave the width at 720 because 0*0 is not a full resolution. A new game should then start with the music source muted. Back in the menu, the second click should store "true". The 1024x768 button should resize the screen, and the fullscreen button should report fs True and store Fullscreen 1.